The ExuteNoneQuery method in the unit of work names its local command `conn2Command`. The name is unclear and looks like a leftover from some second-connection idea. Renaming it makes the method easier to read, and its behaviour must stay exactly as it is.

ExuteNoneQuery creates a DbCommand from `_DBContext.Database.Connection` with a using declaration and sets its CommandText to the incoming SQL. It opens the connection explicitly, runs ExecuteNonQuery, and closes it again. If the statement fails, the catch block closes the connection and rethrows. The command variable is called `conn2Command`, which suggests a second connection that does not exist. I'm renaming it to `command` and changing nothing else. The using scope, the open/execute/close order and the catch path all stay as they are.

This is a readability pass, like the cleanup I'm doing in the response wrapper. There I'm using the unqualified ResponseException and removing a redundant string cast. The local is private to the method, so nothing outside it has to change. I'm leaving the misspelled method name alone because callers probably depend on it. Existing tests only need to confirm that statements still execute and that a failing statement still closes the connection before rethrowing.